Adding a disposal record for a patient returns an ID, but there is no check that the record can be read back as that patient's disposal. We want it confirmed that, after a record is added with only a quantity, the patient's disposal list holds exactly that record, with the right disposal name and a total price computed from the item price and the quantity.

The current test adds a disposal record by passing both "数量" and "金额", then only asserts that the returned ID parses to a positive integer. That proves an insert happened. It says nothing about whether the record is linked to the patient, or whether the amount is right, since the caller supplies it. What we want is for the amount to follow from the disposal's price times the quantity. So the test should send only "数量" = "2" against an item priced at "100". It should then query "DisposalInfo/GetDataInDataTable" filtered by "患者ID" and require a single row. That row's "处置记录ID" must equal the returned ID, "处置名称" must be "拔牙", and "处置总价" must be "200".

Using `Single()` also pins down that no stray rows show up for a fresh patient. The server side probably needs to work out the total itself and expose this joined view. Those pieces still need a look and likely change alongside. The test name should change too, so it says that the patient's disposal records are the patient's disposals.